Fields that the field configuration marks as selectable stay non-selectable on nodes that allow updates or have no lines yet. The configured selectability only takes effect on nodes that refuse updates and already hold lines, which is the opposite of what users expect. The configured selectability should be applied to every configurable field. Nodes that refuse updates must still keep their fields protected.

Today, in the loop over configurable fields, I compute bNodeOk as "a node handler was found and it either allows updates or has no lines". I then change IsSelectable only when the new value is false or when bNodeOk is false. So making a field non-selectable always goes through. Restoring it to selectable is skipped in exactly the case where the node is editable or empty. Restoring is not skipped when no handler is found, since bNodeOk is then false. The condition reads inverted, and its own comment describes that inverted behaviour.

I could flip the test, but I would rather not decide protection here at all. The node handler's contract says an update that is not allowed protects the node's fields. So I assign bSelectable unconditionally, drop bNodeOk and its comment, and note that the handler re-protects the field. I still need to check that the handler's protection is really applied after this configuration pass, for example when AllowUpdate or the lines change. I also need to see whether nodeHandler is still used further down, or whether the lookup can go.

A test should pin down three things. A field configured selectable on an updatable or empty node ends up selectable. A field on a node that refuses updates and has lines stays protected through the handler. A non-selectable setting is always applied.